When a user opens context help from the appliance Status or Projects pages, the visit is logged to the appliance at debug level. Debug entries are easy to miss and are probably not kept or shown like other audit records. Help-page accesses should be recorded at a level that reliably appears in the appliance's audit trail. The level should also match the other manager pages that log help access.

Right now the two context-help handlers in this control first call Help.ShowContextHelp. They then send a LogMessageEditCommand through App.CurAppliance.EditHandler.ExecuteCommand, passing LogType.DEBUG and a "Help Page: …, accessed from … page" message. The wider effort moves every help-access log to LogType.SYSTEM so these entries count as audit records and not diagnostic noise. Other panes currently use a mix of LogType.Debug, INFO and INFORMATION. Here I only swap the log type. The help context IDs 26 and 44, the message text and the null callback all stay as they are. I'm not changing the logging into a shared helper, because each pane builds its own message and the coordinated change elsewhere keeps the call inline too.

In the same class I'm also widening StatusDetails and AdminDetails from private to internal. That way other code in the assembly, probably tests or sibling views, can reach the Dashboard and AdminDetails instances. ProjectDetails stays private. I should check that nothing else relies on the old LogType.DEBUG name. I should also confirm that LogType.SYSTEM exists in the EditModel enum. A test should check that invoking either help command sends a LogMessageEditCommand with LogType.SYSTEM and the exact existing message string.